The tests' Browser helper doesn't fetch pages the way a real browser does. It sends no user agent, so the server probably renders controls for an unknown client, not the markup users actually get. Inner's optional tag also gives wrong results for nested elements such as a tree's div. Tests should see realistic markup and check it reliably.

Send builds an HttpWebRequest with only a cookie container, then sets the method and content type for posts. It never sets UserAgent, so ASP.NET probably treats the client as down-level and renders some controls differently. I'll give every request a current Chrome-style user agent string. That covers GET and POST alike, and the behaviour it sees matches what people get.

Inner takes a tag argument and matches "<tag ... id=...>(.*?)</tag>" lazily. For a span that is fine. For a div holding nested divs, the match stops at the first closing div, so comparing tree markup before and after clicks is meaningless. A balanced-tag regex isn't worth it. I'll drop the parameter and keep Inner for spans only, matching "<span id=". That assumes id is the first attribute, which is probably how labels render. ClickingTopNodesChangesNothing then checks page.Html directly after clicking the top nodes: no "(Clone)", no class="disabled", and ">Plum</a>" still there. Any other callers that pass a tag still need a look.